Tests that open the main window drive real WinForms code, and that code can put up a message box or some other modal dialog. When it does, the test thread blocks until a person clicks the dialog away, so an unattended test run simply hangs. The test project needs a way to have such dialogs answered automatically while a test runs. It should also keep what each dialog said, so a test can assert that no unexpected message appeared on startup.

A modal dialog runs its own message loop on the thread that shows it, so the test code cannot step in between while it waits. I can still get work done inside that loop with a System.Windows.Forms.Timer, because its Tick is dispatched by whatever loop is pumping the thread. Each tick I walk Application.OpenForms, take the first form that is Visible and Modal, record its text, let a caller-supplied action close it, and return. Returning after one form keeps nested dialogs in order, and the next one is handled on a later tick. I use a 50 ms interval. The helper is IDisposable, so a using block limits the answering to one test.

For a MessageBox the caption in Form.Text is not the message. I read the private msgbox_text field of the nested MessageBoxForm by reflection. This probably depends on the WinForms implementation in use, so the static lookup needs a check on the target runtime. Any other modal form falls back to f.Text. A DialogResult constructor covers the common case, and the Action<Form> overload handles forms that need more than a result set. The first test opens the main window, pumps events, and asserts that no texts were collected. It also asserts the start-up brand and that chart data loaded.